Several bugs in the score and HUD code need fixing together. The last harmony (bloom) ball sprite is cut too tall from its texture, so it shows part of whatever lies below it. Hitting a harmony ball after all seven are found should just score as an ordinary matching hit; today that case is not handled. A collision that has no object-type ball on the other side should not crash the long-range distance check. The draw profiler should always be closed, even when the inner drawing block is skipped. These cause visual glitches, crashes and wrong profiling.

The sprite setup gives each harmony ball sprite a height equal to the gap between its Y and the next sprite's Y. For the last sprite it uses 720 minus the previous sprite's Y rather than its own. With the Y values set just above, that height runs from 542 down past 720 by the width of the previous slot. The last sprite should reach only to 720, so its height is 720 minus its own Y. In the draw method, prof_draw.EndProf() sits inside the enclosing block. Whenever that block is skipped, the profile is started but never ended. Moving the call after the block closes it on every path.

The harmony ball case in TargetHit is the real logic bug. The index is drawn from fgMath.RangeRand(0, NB_BLOOMBALLS - _GetNbBloomBallsHit() - 1). Once all seven are found, that upper bound is -1. The walk over unfound slots would then end with i at NB_BLOOMBALLS, past the end of the found array. Clamping inside the loop would just award a ball twice, so I'm not doing that. I'm adding a third condition, _GetNbBloomBallsHit() < NB_BLOOMBALLS, to the bloom branch. When it fails, the hit falls through to the existing ordinary-match scoring. The ShrinkedAndNotBackToNormalYet guard stays as it is.

In the long-range bonus, object_other.LastHitPos is read with no null check. The comment says a zero LastHitPos means no previous hit. A collision where the other side is not an object-type ball gives a null object_other, which is probably the crash. Checking for null before reading LastHitPos treats that case the same as having no previous hit.

Other files change alongside this: the spline position guard, the fixture cloning, the switch-face sign and the container clearing. They are separate fixes. Tests should pin down the following. With every entry of _bloom_ball_found set to true, a matching TargetHit on a harmony ball returns the plain match score and does not throw, and the found flags are restored afterwards. Two bonus targets each drop their own bonus. A one-point curve returns the origin. The sprite height and profiler fixes are easier to check by eye, though the last sprite's height could be asserted directly.